The storey grid in the project wizard's layer settings cannot show project storeys that stand on several levels. Each storey row should carry per-category, per-view-type element counts and view visibility, so rows can be filtered by view type and totalled. It should also expose its template component and whether it is structural.

Today LayerItemViewModel derives straight from Prism's NotificationObject. It knows its name, bottom, height, mark and area, and also IsConvert. A grid that filters rows by whether they appear in views of some type, and sums wall and column counts, has no common row shape to work against. The new multi-level grid wants that common shape: keyed element data per row, a TemplateComponentID and an IsStructLayer flag. The cleanest way is to make the row derive from an abstract FlexGridElementItem, which itself extends NotificationObject, so property change notification keeps working unchanged. The other option would be wrapping each row in an adapter, but then the grid's filters and totals would have to unwrap every item.

The base class is in the LayerSetting.Models namespace, so this file needs that using. The other partial of LayerItemViewModel has to override TemplateComponentID (the layer id, null without a layer) and IsStructLayer (true). A test should pin down two things. First, the indexer creates empty data on first access. Second, a row with no visible views under a typed key is excluded by FilterViewData.